The Quant UI help utilities cannot report the root folder of the Quant help pages or the language subfolder to use. Dialogs that wire up F1 help need both values to build their control-to-page help map. Without them they cannot open the right page in the user's language.

The UIUtils HelpUtils class already shows HTML help for a topic and holds page constants such as user_validation_and_reason_dialog_box. It has no way to give callers the help root or the localized subfolder, even though a dialog now builds its ControlHtmlHelpMap from UIUtils.HelpUtils.HelpRoot and GetSubFolder(). I add HelpRoot as a read-only property. It delegates to UIUtils2.HelpUtils.GetHelpRoot with s_isCyvaVik and "Quant", so the root logic stays in one place and is not duplicated here. GetSubFolder reads CurrentUICulture.TwoLetterISOLanguageName. It returns empty for "en" and for "iv", since the invariant culture should fall back to English, and returns the language name otherwise.

Edge cases are mainly about cultures. Regional variants such as zh-CN collapse to "zh", which is probably fine if the help folders are named that way, but I still need to check that. A test should pin down empty output for en-US and for the invariant culture, and "ja" for ja-JP.